Jackpot scaling in the spinning state, the progressive jackpot GUI and the machine-specific UI builds and sorts a full copy of a jackpot's MinBets list just to find its smallest entry. That is wasteful on a frequently run path. I want the smallest min bet read directly, with the shared list's order left intact and scaling results unchanged.

In SpinningGameState, when MinBets is present, the code builds a sorted copy with OrderBy/ToList and reads index 0. The scale is the user's BetAmount divided by that value and truncated to an int, applied only when the bet reaches it and IsScaled is true. The GUI and BaseMachineSpecificUI do the same with a List<int> copy and Sort. Copying avoids reordering the shared jackpot object, whose indexes must line up with Machines. But allocating and sorting a list to get one minimum is needless. Sorting in place would break that index alignment, so it is out. Taking the minimum with Linq's Min() keeps the list untouched and needs no copy.

This file already calls OrderBy, so System.Linq is probably imported here. The two other files need the using added. An empty MinBets would throw either way, though with a different exception type, and that case still needs a look. A test should use an unordered MinBets such as 500, 100, 300. A bet of 250 should give a scale of 2, and MinBets should keep its original order. Bets below the smallest entry, or IsScaled false, should leave the scale at 1.